Transizione can only be driven with callbacks today. Code written as Unity coroutines, like the new solitaire flow, cannot simply wait for a panel's entry or exit to finish before going on. I want a yieldable way to show and hide a Transizione that resumes exactly when the animation is done.

Appari takes a completion callback. When there is nothing to animate it calls CallbackApparsa at once; otherwise it runs it from the DOTween sequence's OnComplete. Scompari has an overload taking disattiva plus a callback. I'll add two IEnumerator methods that wrap these. Each sets a local flag in the callback and yields null until the flag is set. That keeps all the timing logic in the existing methods rather than duplicating the sequence handling, and callers can yield return them. The file needs System.Collections.

Edge cases: when Appari finishes synchronously, the flag is already true and the routine ends without waiting a frame, which is fine. For the exit I start the flag as !USCITA. With USCITA off there is no exit animation, and I'm not sure the callback fires in that case, so the routine must end at once rather than spin forever. DisappearCo passes disattiva true, so the object gets deactivated. Callers probably need to run it from another MonoBehaviour, because a coroutine on a deactivated object stops. A test should check that the routine resumes only after the sequence completes, and that it ends immediately with USCITA false.